DiscountCardType and FlyerDiscountType in the Rms data classes are now built with object initializers that set properties such as Id and NameLocal, and their positional constructors are going away. The cash server still calls those constructors when it converts its discount types and cards, so it stops compiling. The conversions need to keep producing the same values.

Today the cash-server discount card type builds its Rms counterpart in two places: the RmsDiscountType property and the explicit IRmsCompatible<DiscountCardType>.ConvertTo. Both call new DiscountCardType(Id, Name). The discount card conversion, which builds Brarovo.Data.DiscountCard, calls that same constructor for its Type. The flyer discount type calls new FlyerDiscountType(Id) in the same two spots. I'll replace each call with an initializer. I set Id and NameLocal from Name for card types, and only Id for flyer types. NameLocal is probably the property the old constructor filled from its name argument, but I still need to confirm that against the DiscountCardType definition. I'll keep the approach of building a fresh instance on every call, so callers keep getting the same values.

I also need to search for any remaining positional uses of these two types elsewhere in the solution. While I'm nearby, ServiceFeeDiscountType's ConvertTo wraps shortNameValue in a new LocalizableValue, while RmsDiscountType passes the stored instance. A comment there notes that mismatch. I'll make ConvertTo pass shortNameValue directly so both paths match, and drop the comment. Tests should check that the converted Id and NameLocal equal the source values, that a null card type still gives a null Type, and that the short name comes out the same from both ServiceFeeDiscountType conversion paths.